A returnToStart Draggable that is tapped or released without being moved away from its start position stays locked forever. The release locks it, but no hop back ever runs to unlock it. After such a release the item should be draggable again at once.

With returnToStart, release locks the item, and ResetBehaviour later starts the Hop coroutine back to startPosition. That coroutine unlocks the item at its end. ResetBehaviour only starts the hop when the squared distance from GetDistance2 is at least 0.010000001f and no hop is already running. If the item is released at or very near its start, for example after a plain tap, no hop starts, and nothing else clears isLocked. I could force a zero-length hop so that the coroutine's own unlock runs, but that would play a spin and a roughly one-second delay for no movement. Instead, when not hopping, I clear isLocked straight away.

I keep the !hopping guard on that branch so an in-flight hop still owns the unlock. I also update the class header comment. A test should tap a returnToStart piece at its start, then assert IsLocked is false, and confirm a following touch starts a drag.